The screen mask's per-cell sprites do not follow the mask's current color when a transition plays. In alpha style, leftover cell sprites can also stay visible on top of the full-screen mask. Cells should always match the mask color, and alpha style should show only the full mask.

In playInner, the mask's pivot, size and visibility get set per style, but nothing touches m_cellSprites. If the mask color has changed since the cells were set up, the cells keep a stale tint, and transitions show mismatched pieces. In the Alpha branch, the mask is sized to the game dimensions and shown. Cells left over from a previous cell-based style are never cleared, so they can still draw.

My fix is to copy mask.color onto every cell sprite at the top of playInner, guarded by a null check on m_cellSprites. Doing it here means every style picks up the current color before it animates. In the Alpha branch, right after mask.show(), I call hideRest(1) when the cells list exists. I am assuming that hides the cell sprites beyond the first and leaves only the single mask. I still need to confirm what hideRest's index argument actually means. A test should play Alpha after a cell style and check that only one sprite stays visible and that every cell carries the mask's color.